The vehicle controller reads worse than it should. It has a throwaway temp string used only to append to the touch debug message. It uses a loop counter named `_lane`, which looks like a member field under the project's underscore convention. And it has a variable called `totalTime` that actually holds a rate: distance divided by the vehicle's lane switch speed, then multiplied by frame delta time. This is part of a broader readability cleanup across the driving game code. Names should say what values are, without any change to lane switching or input behaviour.

In the touch input path, the controller copies `msg` into `tmsg`, then rebuilds `msg` by concatenating the finger-in-world coordinates before `Debug.Log`. The copy does nothing, so appending in place with `+=` gives the same string. In the lane logic, the down branch walks `_laneProxies` from index 0 while the counter is below `Count - 1`, so `lane + 1` stays in range. The up branch walks down from `Count - 1` while the counter is above 0, so `lane - 1` stays valid. Both loops name the counter `_lane`. Elsewhere in this class the underscore prefix marks fields (`_moveLock`, `_sourceY`, `_targetY`, `_laneProxies`), so a local with that prefix invites confusion. I'll rename it to `lane` and update the comments that mention it. The loop bounds and comparisons stay exactly as they are.

The bigger clarity problem is `totalTime`. It is computed as `(_targetY - _sourceY) / _currentVehicle.LaneSwitchSpeed` and then multiplied by `deltaTime` to step `v.y`. Whatever `LaneSwitchSpeed` means in the vehicle data, the result is used as a per-second rate, not a duration. Calling it `laneSpeed` matches how it is used. I considered reworking the formula so that `LaneSwitchSpeed` is treated as a duration explicitly. That would change the meaning of existing vehicle data and possibly the feel of the game, so I'll limit this to a rename. The clamping against `_targetY` in both directions stays untouched.

Sibling cleanups go on at the same time elsewhere: string sound and tracking identifiers are replaced with typed values, and meaningless names like `so8` or `tmpNode` get descriptive ones. None of that touches this file's logic. Behaviour should be identical. A check would drive a swipe down and a swipe up across each lane boundary and confirm that the same target lane and the same per-frame movement result. The logged touch message should also keep the same text.